In the ending-card setup loop, the two GameObjects built for each card are named body1 and body2. The names say nothing about their roles. One is the card sprite with its collider, and the other is the title canvas parented under it. This makes the loop harder to read and to change. I want these locals to have descriptive names, as part of a wider cleanup of unclear identifiers, with no change in behaviour.

Each pass of the loop over Main.Ending_Card creates a GameObject on Layer.Cards. It attaches a SpriteRenderer using Res.Card and a BoxCollider2D with autoTiling, and names the object "Ending_" plus a two-digit index. It then creates a second object on the same layer, parented to the first, with a Canvas at sortingOrder 2, a CanvasScaler, and a Text that goes into Main.Ending_Title. Right now these are body1 and body2, so a reader has to trace each line to learn which object is which. I am renaming them bodyCard and bodyTitle. Those names match the arrays they fill, Ending_Card and Ending_Title.

This is a pure rename inside the loop body. The layer, the parenting, the collider, the object name string, the sort order, the scaler setting and the text settings all stay as they are. I am not pulling the construction out into a helper, because the goal is readability with the smallest possible change. The same cleanup renames other identifiers elsewhere, such as SampleTextGenerator and item5, so this fits with those. Both names are local to the loop, so nothing outside it can refer to them. I also need to catch every use, or the code will not compile. There is no new behaviour to test. A quick check that the ending cards still appear with their titles above them, and that the colliders still answer to "Ending_NN", is enough.